When a multi-surface is written to GML, each member should be written as its own type. Right now only Polygon and Surface members are handled. Any other kind of surface member is forced down the Surface path, and the export fails or comes out wrong. Members of every surface type should come out correctly, in both the grouped surfaceMembers form and the per-member form.

Both write loops iterate m_surfaceMemberSurface as Igml_Surface and branch by hand. If a member is a gml_Polygon, it is cast to that. Anything else is cast to gml_Surface. Any other surface implementation, such as a patch-based or composite type, hits a failing cast there, probably an InvalidCastException. The same branching appears twice: once under the grouped gml:surfaceMembers element with one extra tab, and once per gml:surfaceMember with two extra tabs. Every new surface type would need both branches edited.

I would rather let each member write itself. The loop variable becomes the common base gml_, and Write_XML is called on it directly, so the runtime type chooses the output. Adding more is/else cases would keep the duplication and still miss future types. This only works if gml_ declares Write_XML with the same parameters and every surface type, Polygon and Surface included, overrides it. If it does not, the base version would run silently, and I still need to check that. Because foreach casts each element, an element that is not a gml_ would still throw. A test should build a multi-surface that mixes polygons, surfaces and another surface type, then check the output and indentation in both the grouped branch and the IsPolygon per-member branch.